Store login is rejecting stores whose Extra app is in fact active. The app-active check has to use the identity of the store found by the login lookup, not whatever the caller put in the request. That way, valid stores can sign in and the "desculpecontainativa" error only appears for inactive accounts.

In the autenticar flow, the code first loads `loja` through `_lojaPostgreSqlRepository.Login(lojaRequest)`. Inside the `Util.IsNotNull(loja)` block it then asks `_meusAplicativosService.AppAtivo` whether the Extra app is active, but it passes `MembroPaiId = lojaRequest.Id`. A login request probably carries only credentials, so its `Id` is likely empty or not the store's real id. The lookup can then miss, and an active store gets "desculpecontainativa". The right key is `loja.Id`, the id of the entity that was actually authenticated. The same block already uses `loja` for `AutenticacaoResponse`, so switching to `loja.Id` keeps the block consistent. I prefer this to filling `lojaRequest.Id` upstream.

Separately, `LojaPostgreSqlValidation.LojaValidaPostgreSql` no longer takes `_localizers`. I'll drop that argument here, and the validation class itself still needs checking to match. A test should log in with a request whose `Id` is empty while the store's Extra app is active, and expect a successful authentication. It should also confirm that an inactive app still throws `UnauthorizedAccessException`.